In the connection-management server tree, a left click on a node's + (expand) glyph only opens the node. The node is not marked and does not become the active server or site. The click should mark that node and make it active, with the site buttons following it. This is so the visible marking matches what the user clicked.

Today treeViewServers_NodeMouseClick only deals with channel nodes under a control group. A click that lands on a node's plus/minus glyph expands it, but the TreeView does not select it. Whatever drives the site buttons and the active site probably keeps pointing at the previously selected node, while the user believes they have moved to the one they just opened. The simplest fix is to set treeViewServers.SelectedNode = e.Node at the top of the handler, and only for MouseButtons.Left. That way the existing selection path updates the active server, and I avoid duplicating that logic in the click handler. Right clicks keep their current behaviour, and the channel-node handling after it is left as it is.

The test should reproduce the case exactly. It selects 127.0.0.3 first. Then it locates the node of 127.0.0.2 via FindServer, calls EnsureVisible, and finds an x to the left of the node's bounds where View.HitTest reports TreeViewHitTestLocations.PlusMinus. It clicks there with a real mouse event and waits until activeServer becomes 127.0.0.2.